The save tests reach into the game's private save machinery on their own. They call GameInfrastructure's private LoadOfflineSaveData and SaveOfflineData by reflection, and they overwrite its SaveData field to back-date a save. Other test files repeat the same reflection in their own versions. The save tests should read and write the local save through the shared test base, so that knowledge of the save format and its hidden fields lives in one place.

Today SaveTests has a private Call helper that uses reflection to invoke non-public GameInfrastructure methods on EngineSupportClass.Instance.infrastructure. The quit test uses it to load the save and check WorldLevel and PurchasesCache. The offline-earnings test loads the save, moves SaveTime an hour back, pokes the private SaveData field and calls SaveOfflineData. BossTests and ShopTests each carry their own copies of this reflection. The GameTest base is gaining ReadSave and WriteSave, which read and write the local save in the game's format under SaveKey. So I replace both uses with those helpers and delete Call and the System.Reflection using.

One thing changes in meaning. The old path went through the game's own loader and writer, which probably also set the infrastructure's in-memory state. The new path goes straight to PlayerPrefs. That is fine here because Restart follows the write. ReadSave after the game's quit still has to see what the game saved, and the WorldLevel and PurchasesCache assertions pin that down. The offline-earnings test still has to show earnings for an hour away, which proves the back-dated SaveTime round-trips through WriteSave.